When the version checker loads the patch text file and reading or parsing it throws, the StreamReader is never closed, so the file handle stays open. The reader needs to be released on every path, including failures, so the file isn't left locked.

Right now, when the patch text file exists in cpk_install_directory, the code opens a StreamReader with UTF-8 and calls ReadToEnd. It passes the text to CreateCpkVersionInfoList, assigns m_CpkVersionList, and only then calls Close. If ReadToEnd or CreateCpkVersionInfoList throws, Close is skipped and the handle leaks until the finalizer runs. That can block a later rewrite or delete of the same file.

A try/finally would work, but a using block is the idiomatic way to get disposal on every exit, and it keeps the shape of the code. The existing Close call can stay inside the block, because disposing an already-closed reader does nothing. The else branch and the rest of the method stay as they are. A test should make CreateCpkVersionInfoList fail on bad content, then check that the file can be opened for exclusive write right away.